Two things go wrong in the market display. When the index rises after a fall, the change label turns green but keeps the down arrow. When a seventh market-by-order window closes the oldest one, that window's symbol and book stay in the subscription request. Both should clear.

In the index strip update, the branch for a non-negative change sets lblChg.ForeColor to green and does nothing else. Whatever ImageIndex the falling branch set earlier therefore stays on the label, and a rise still shows the fall's arrow. I clear the image in that same branch by setting ImageIndex to -1, which matches how a rise is shown. The test should switch to ALLSHR, confirm that the index is 1 after a fall, place a buy that lifts the index to around 30,0xx, and then expect -1.

When MBOList.Count is above 5, the code closes MBOList[0] and removes it from the list. It does not remove that window's pair from mboLst, so the request keeps asking for a book that no window shows. The oldest window's pair is listed first, right after the "~MBOLST|" prefix, so I replace "~MBOLST|symbol^book," with "~MBOLST|" using getSymbol() and getBook(). This only matches when that pair really is first. If the order has drifted, nothing is replaced, and the request-building code still needs a look. I also need to confirm that mboLst's Replace changes it in place. A test should open six windows, open a seventh, and check that the request no longer carries the first pair.